After a cluster analysis, the layer's unique-value map does not always symbolise the field that actually holds the new cluster results. The renderer field, the value entries and the layer's display field are each given a name rebuilt from the field count. When that rebuilt name differs from the real result field, the map draws the wrong classes or falls back to the default symbol. The colouring, legend and display field should always follow the field the analysis just wrote.

In the rendering routine, three places rebuild the cluster result field name as "KOB2_" followed by intFields + 2: the renderer's field, each AddValue call, and pGeoFLayer.DisplayField. That only works if the field really got that name and intFields still has the value it had when the field was created. The routine already has strKOB2, which probably holds the name the result field was actually given. If the two disagree, for example because the count changed or the name was adjusted when the field was created, the renderer points at a different field or at none. Then every feature, not just those outside the analysed selection with -1, would likely fall to pSimpleFillSymbol1.

I am using strKOB2 at all three sites rather than fixing the arithmetic. That way one value decides the name and the three uses cannot drift apart again. Recomputing from intFields would keep a second source of truth that has to match whatever logic named the field. I still need to check, probably in the code that creates the field, that strKOB2 is assigned before this renderer code runs and holds exactly the name written to the feature class.

Nothing else in the renderer needs to change. The default symbol, labels, colour scheme and property page setup stay the same. A test should run the analysis on a layer where the result field would not be named KOB2_ plus intFields + 2, then check that the renderer field and the display field match the new field.